The browse form in IrisPda.UI is incomplete. Its explorer tree has no named image indices for atom, genus and cultivation nodes. Its Activated handler is missing. Closing the form does not dispose its component container, so anything registered there at construction is never released. The form should build, wire up cleanly and free its resources.

Today the class ends right after the private MethodInvoker delegate. Three things are probably referenced from elsewhere in the project but never defined here. The first is a set of image indices for the explorer tree's nodes. The second is an fmBrowse_Activated handler that the designer wiring likely hooks to Activated. The third is a Dispose override that releases components. Without that override, the Disposer the constructor adds to components is never disposed. I am adding an ImageList enum with Atom = 0, GenusIcon = 1 and Cultivation = 2. I am also adding an empty Activated handler, because that is cheaper than editing the designer wiring, and there is nothing yet to do on activation. Finally I am overriding Dispose(bool) so it disposes components when disposing is true and components is non-null, and then calls base.

Before relying on this, I need to check a few things. The designer partial must not already declare Dispose, or there will be a duplicate member. The nested enum named ImageList will shadow System.Windows.Forms.ImageList inside this class, so I should check for any unqualified use of that type here. The index values must match the order of images in the tree's actual image list. A test should check two things. Disposing the form must dispose components and with it the constructor's Disposer. The tree nodes must show the right icon for each of the three values.